When a user taps the pay button on a particular manual card, the payment flow uses whatever item is currently selected in the carousel rather than the card whose button was tapped. The user can end up paying for the wrong manual. The payment page should open for the tapped card. When no card is given, it should keep using the current item.

ShowPaymentPage is a parameterless relay command. It reads CurrentItem as the cart item and stops if that is null. The CurrentItem setter also starts it, which is why it is async void, with IsBusy reset in finally. A pay button inside a card has no way to tell the command which card it belongs to. So a tap on a card that is not the carousel's current position pays for the wrong one. Rather than forcing CurrentItem to change first, which would run the setter's path again, I give the command an optional LanguagesData parameter and use card ?? CurrentItem. Existing callers that pass nothing keep today's behaviour, and the null check still covers the case where both are missing.

The card buttons probably need to bind CommandParameter to their own item, and that still needs a look in the views. The IsBusy guard still blocks a second tap while a payment is in progress. A test should check that a passed card wins over CurrentItem, and that a null card falls back to CurrentItem.